FileSystem.GetFileName and ContainsPath only recognise backslashes. On platforms whose directory separator is a forward slash, a full path like "/home/user/a.spf2" comes back unchanged and is reported as having no path. That breaks file-name handling outside Windows. Both should honour the platform's directory separator.

Today GetFileName looks for the last '\\' in the string and returns everything after it, or the whole string if none is found. ContainsPath returns true only when the last '\\' sits past index 0. Both hard-code the Windows separator. Elsewhere, paths are probably built with Path.Combine and Path.DirectorySeparatorChar, so on a Unix-like system they contain '/' and these helpers misjudge them. I'll swap the literal for System.IO.Path.DirectorySeparatorChar in both places and keep the logic as is. That includes the rule in ContainsPath that a separator at index 0 does not count, so "/a" is still treated as having no path. Windows behaviour is unchanged.

I could use Path.GetFileName or also accept AltDirectorySeparatorChar. That would also handle mixed separators, but it could change results for callers relying on the exact current semantics, so I'm keeping the change minimal. The doc comments need to say the platform separator is what counts. A test should check a platform-built path, a bare name, and a separator-only-at-start name.